The SecureStorage getters in this services class each store the result in a temporary local only to return it on the next line. In the password getter that local is even named userName. This is noise, and it is misleading. Tidy these getters so each one returns the stored value directly. Keep the behaviour exactly the same.

GetFingerprintUserName, GetFingerprintUserPassword and GetUserName each await SecureStorage.GetAsync with their key. Each assigns the string to a local called userName and then returns it. The local does nothing. In GetFingerprintUserPassword it is actively confusing, because the value it holds is the password, not a user name. Renaming the local would fix the label but would keep the pointless step. Returning the awaited call directly fixes both problems and makes the three methods read the same way.

I keep the await and the async Task<string> signatures. Returning the task without awaiting would also work, but it changes how exceptions surface, and that isn't what this cleanup is for. The existing comments about null results stay. The null case does not change, because whatever GetAsync yields, including null, is still passed straight through. Callers need no changes. A test only needs to confirm that each getter returns the stored value for its key and null when nothing is saved.